In the choix class, the day counter is a private field called `i`, a name that reads like a throwaway loop index. Readers of suites() and random2() cannot tell that it counts the days played before the final draw. Give it a descriptive name without changing behaviour.

The class keeps a private int `i` that suites() increments each time the player validates. random2() checks `i < 10` to decide between running another day's event and making the final draw. The doc comment on random2() also says "while i is under 10". The counter means "day number", but the name hides that. Worse, `i` invites confusion with any local loop variable elsewhere in this long class, and a shadowing `for (int i...)` could easily be mistaken for it. Renaming the field to `jour` matches the French naming already used in the class and the game's notion of days.

Only the name changes. The field stays private and unserialized, so no saved Unity data refers to it. I need to update the declaration, the increment in suites(), the comparison in random2() and the wording in the doc comment. I should still search the rest of the file for any remaining use of the field `i`, as opposed to local loop variables. Behaviour, including the `< 10` limit, stays identical, so a test only needs to confirm that ten suites() calls still lead to the final draw.